The subtitle menu's two "add" entries call methods whose names don't say that they open a picker, and they are wired differently: the cloud entry quietly ignores its returned task. The player's naming is being tidied, so both entries should read and behave consistently.

In the subtitle menu, "Media_SubtitleAddFromCloud" is wired as `() => AddSubtitleFromCloudAsync()`, while "Media_SubtitleAddFile" is wired as `() => _ = AddSubtitleFileAsync()`. The first drops its returned task without saying so, which probably draws a not-awaited warning and reads like an oversight. The second makes the fire-and-forget explicit. Both methods open a chooser, cloud or local file, and then add the track, so "Add…" hides what the user actually sees. It also blurs them with the side-loaded subtitle restore, which is being renamed to AddSideloadedSubtitlesAsync alongside renames like AskDiscPlayModeAsync.

I'll rename them PickSubtitleFromCloudAsync and PickSubtitleFileAsync and use the `_ =` discard on both. The method definitions must be renamed as well, and any other callers found, which still needs a look across the split partial files. A check should confirm that both menu entries still open their pickers and that the build is free of unobserved-task warnings here.